Search screens read their row limit for error E0017 from different environment settings: MAXLINE here, and elsewhere MAXDispCount, cSearchRowsMax, MAX_DISP_CNT and others. That leaves the cap uneven and hard to manage. Every screen's result-count check should use the single shared display-limit setting, so one value controls it everywhere.

Here the search compares dt.Rows.Count against CLng of getEnv(Enum_ENV.MAXLINE) and shows E0017 with that value when the count is over it. Only the new result is checked, not the merged total. Sibling screens do the same check through their own enum members, and probably each one maps to a separate configuration entry. The shared display cap lives in ENV_00055, so I am pointing both reads here at it: the comparison and the number in the message. Keeping the two reads the same means the limit in the message always matches the one that blocks the search. I am not adding a per-screen override on top, because that would bring back the split.

The check stays strictly greater-than, so a result equal to the limit still shows. CLng still throws if the setting is not numeric. The other screens need the same swap. A test should set ENV_00055 to a known value, run one search that returns exactly that many rows and one that returns one more, and confirm that only the second shows E0017 and leaves the grid as it was.